When workstation creation fails on the server, for example with an unauthorized or server-error status, the client still reads the error body as if it were a created Workstation. It should report no workstation on any failed status, as it already does for an empty reply, so the UI doesn't act on an error body as real data.

Today Create only checks that response is not null. It then reads the body and parses it into a Workstation. So a 4xx or 5xx reply is handled like a success: the error body either deserializes into a mostly empty Workstation or probably throws, and the caller can't tell that from a real creation. The doc comment promises null only for an empty body. I'll make the guard require IsSuccessStatusCode as well as a non-null response. A failed status then falls through to the same null path the empty body uses, and I'll update the summary to match.

Throwing via EnsureSuccessStatusCode would be the other option. But callers already treat null as failure, and the sibling create methods are moving to this same null convention, so staying consistent is better. Callers of Create probably need a look to confirm they handle null gracefully. A test should check that a non-success status returns null, that a successful reply still returns the parsed Workstation, and that an empty success body still gives null.